The test helpers build their setup SQL by pasting values such as the company id, role id and customer name straight into the query text. This is hard to read, and a value containing a quote breaks the statement. Only the employee insert passes its values as real command parameters, and it needs several lines of command-building to do so. I want every piece of test and example setup SQL to name its values in the query and pass them next to it, in a single short call.

Right now `Scalar(string sql)` just runs `Db.ExecuteScalar(CommandType.Text, sql)`, so any caller with a value has to glue it into the string. That is why `CustomerTypeRole` writes `" + EpId + "` and `" + rlId + "`, and why the customer helpers in other test files wrap names in hand-made quotes. `AddEmployee` is the one place that builds a `DbCommand` and calls `AddInParameter` for each value. It works, but copying that block into every caller would bury the SQL under plumbing.

So I am extending `Scalar` to take the SQL followed by a params list of alternating names and values. It creates the command with `GetSqlStringCommand` and adds each pair as an input parameter. The type comes from the value: `int` becomes `DbType.Int32` and anything else `DbType.AnsiString`. That covers every value these tests pass today, which are ids and short strings. A new kind of value, such as a date, would need another branch. The list must come in pairs. An odd count would fail on the index, and a non-string name would fail on the cast, which is acceptable for test code. Existing calls with no parameters still work because the loop simply does not run. `AddEmployee` then becomes one `Scalar` call. Its result is cast with `(int)`, matching how `CustomerTypeRole` and the other callers already treat `Scalar`.

Every concatenating caller has to move over: the customer and linkman tests, `CustomerTypeRole`, and the example program. The program has no `Company` class, so it needs its own copy of the same helper around `db`. The existing tests are the check. The customer-type and linkman listings must still see the right rows, and a customer name with a quote in it should now insert cleanly.